The Oracle connection's count of active connections drifts when things go wrong. If connecting fails early, for example a proxy connection whose call style is not OCI80, the count may never be decremented, or it may be decremented twice. A connection whose own handles are released for some other reason keeps its count. Also, each connect with failover enabled leaves behind a handle to the connection object that is never freed, so connection objects are never collected. The count should rise and fall exactly once per real connection, and failover setup should not leak.

Today SetupConnection bumps ActiveConnectionsCount, probably inside the section guarded by hLockConnectCount. After the lock is released it clears the cached Oracle version, calls OCIInit if needed, resolves FOCICallStyle against PossibleOCICallStyles, and calls CheckOCI80 when FProxyConnection is set. Any of those steps can throw. Connect calls SetupConnection inside a try. Its catch decrements the counter on every failure, on the assumption that the increment always happened. That couples the decrement in Connect to the internals of SetupConnection, and it breaks if SetupConnection fails before the increment.

I want SetupConnection to own its increment. If anything after the lock throws, it decrements and rethrows. Connect then has to stop decrementing blindly, or a CheckOCI80 failure would be counted down twice. I'll set a local flag right after SetupConnection returns, and the catch in Connect decrements only when that flag is set. Failures in the OCI73 logon or the OCI80 attach and session setup still decrement exactly once, and failures inside SetupConnection are left to SetupConnection. I considered moving the increment out of SetupConnection into Connect, after the risky steps. That changes when other threads see the count inside the locked region, and the Unicode connection class has the same shape, so keeping the increment where it is and adding a local rollback is the smaller change. I'll mirror it in that class.

The failover registration allocates a non-pinned GCHandle to this and stores it only in the fo_ctx field of the callback struct. The comment says it is not freed, and nothing keeps it, so every connect with failover leaks a root to the connection. I'll keep it in a private field, FFoCtx, pass it to fo_ctx, and have Disconnect free it and zero the field once the service context is gone. Freeing it while OCI can still invoke the callback would hand the callback a dead handle, so it must come after the handles are released. Checking for zero makes repeated disconnects harmless.

There is also a block that frees the connection's own Server and SvcCtx handles and sets hOCIEnv to zero outside a normal disconnect. That block probably runs when the connection gives up its native handles. The slot counted by SetupConnection is released nowhere on that path, so I'll decrement there. Disconnect then must not decrement again for a connection that is no longer native. It should read FNativeConnection at the start, before teardown can change it, and decrement only when that value was true. I still need to confirm that every path reaching Disconnect with a counted connection keeps FNativeConnection true.

While I'm in the error path that frees hOCIAuthInfo, I'll zero it after OCIHandleFree so a later Disconnect doesn't free it a second time.

Tests should pin several cases. A proxy connect with a non-OCI80 style should fail in CheckOCI80 and leave ActiveConnectionsCount where it started. A connect that fails at logon or attach should also end at the starting count. A connect followed by Disconnect should return the count to its starting value, and so should the path that drops the native handles followed by Disconnect. Repeated connect and disconnect with failover enabled should let the connection be collected after the last disconnect, and a second Disconnect should not fail on the freed handle.